In the output settings form, an output that is connected to the first input shows no audio source information, as if it were unconnected. The resolution and audio-channel edit dialogs opened from this form are never disposed, so their resources linger after each use. The resolution wait loop also keeps a stale counter between waits. All three should behave correctly.

The audio-source lookup guards on connected_to_input_idx being greater than zero. Index 0 is a valid input in Input_list, so an output routed to the first input falls into the "not connected" path and never reads Input_list[0].Audio_Source. The check should accept zero and only reject negative values, which are probably the marker for no connection. That marker is worth a quick look to confirm. A test should route an output to input 0 and check that its audio source is reported.

The resolution-edit and audio-channel dialogs are created with new and shown modally through ShowDialog. A modal form is not disposed when it closes, so I dispose each one once ShowDialog returns. The handler attached through FormClosed runs before that point, so disposing afterwards is fine. The caller in the main form gets the same treatment. In the timer branch that stops timerResUpdate, count is never reset, so the next wait would start from a leftover value. Setting it back to zero there gives each wait a clean start.